The ribbon's tab collection uses meaningless internal names: a field called bel, methods b and d through f, and three different methods all called a. This makes the merge and unmerge logic hard to read, review or debug, especially where other ribbon classes reach in with calls like Tabs.a(...) or Tabs.f(). Each of these members should have a name that says what it does, and every call site should be updated to match. This is purely a readability fix. Merging, unmerging, layout loading and command lookup must behave exactly as they do today.

The collection holds several internal helpers with one-letter names. b appends a tab to InnerList and calls UpdateIndexes. a() walks base.List to clear it. d builds a fresh list in bel, moves into it every tab whose IsFromMergedRibbon() is true, and takes those tabs out of InnerList, stepping the index back after each removal. e returns at once if bel is null. Otherwise it puts each set-aside tab back, checking its MergedIndex against InnerList.Count, and then resets bel to an empty list, not to null. a(RibbonTabCollection) merges another collection in and uses a(RibbonTab, RibbonTab) to swap an existing tab for an incoming one. f undoes the merge and uses that same two-argument a to put each mergedTab back.

The trouble is that nothing in these names says what they do. The three overloads of a are told apart only by their arguments, so a call like a(existingTab, item) inside the merge loop reads just like the no-argument clear. I'll rename by role. bel becomes setAsideTabs. b becomes AddCore and a() becomes RemoveAllCore, which matches how the layout-loading path uses them: clear, then re-add each loaded tab. d and e become SetAsideMergedTabs and RestoreSetAsideTabs. a(RibbonTabCollection) becomes MergeTabs, f becomes UnmergeTabs, and the two-tab a becomes ReplaceTab. A distinct name for each member removes any reliance on overload resolution. I'm keeping everything internal and leaving the bodies alone. The loop in RemoveAllCore that does both index-- and index++ has an unclear shape, but changing it is out of scope for a rename.

Some edge cases must stay exactly as they are. The null check on setAsideTabs in RestoreSetAsideTabs remains, and so does the reset to an empty list at the end. The index step-back in SetAsideMergedTabs after removing a tab also stays. The field keeps its type, IList<RibbonTab>, so anything that reads it sees the same data.

Other code has to follow the new names. The command hash fill reads Tabs.bel both for its null check and for its foreach, and its comment names the field as well, so all three need the new name. The merge code calls target.Tabs.a(tab.Tabs) for CommandMergeType.MergeItems and item.Tabs.f() when a ribbon is no longer in its parent. Those become MergeTabs and UnmergeTabs. There are probably other callers of d, e, b and the no-argument a elsewhere in the ribbon code. Since these members are internal, the compiler will flag every one I miss, but I still need to look for reflection or string-based access before I call it done.

Tests should pin down that behaviour is unchanged. Merging a child ribbon with MergeItems should replace the matching tabs and set mergedTab. Unmerging should put the original tabs back and clear mergedTab. Setting tabs aside and restoring them should leave the same order, and a second restore should do nothing. The command lookup should still find commands in set-aside tabs and should work when none have been set aside.